Opening the ship computer's teleporter, and the screens next to it, does not work in the scene the game host builds. The code reaches managers, planets, scroll views, token slots and icon arrays that the host never creates, or creates with the wrong type, length or parent. The host should build everything those screens touch. That means the pirate-list, pirate-message and enemy data managers, the planets in left-to-right order, the per-tab item lists and the token row. The computer then opens and runs as it does in the real scene, and the ship screens can be run and checked there.

Today the host builds a fixed set of roots. Managers carries the data stores, SoundController, StatsServer and Achievements. Then it fills fields from a few tables: which script a field's object carries, how long an indexed array must be, where an object hangs when it is not under its owner, and which objects start active. GUIController._Computer is left empty on purpose, because the code loads the computer from Resources the first time it is opened. That loaded prefab is exactly what falls short. Its teleporter, token and background pieces are reached by type, by array index and by child index, and nothing puts them there.

Part of the fix is more table data. The Managers root needs DataStorePirateList, DataStorePirateMessages and DataStoreEnemy, since the ship screens read from them. Several fields need a script on their object: PlanetTokens as ShipPlanetToken, TabScrollViews as ScrollRect, the overlay and background images, TextPulse on the teleport button text, and ImageRawPulse on token item icons. The arrays the code indexes need lengths. TabScrollViews on the teleporter gets 9 and on ShipNetwork gets 1. The background images get 2 and AnimalIcons gets 12. EnemyIcons is sized as Consts.ENEMY.TERRATOR.ID plus Consts.LEVELS.MAX_GAME_WORLDS, which I read as the code indexing it by enemy id offset by world. ShipComputer.GUI_FPS_AI hangs under "FPS" like the main FPS readout. The HUD's messages reference and the screen scaler must be active when the scene loads.

Table data cannot express children reached by index. So I make the class partial and put a ship-specific builder in its own file, rather than growing this one. It loads "Prefabs/Computer" and puts the four planets first under PlanetContainer. They go in unlock order, GAZA, BARON, TORMENT9, ORANGETENTACLE, because ShipTeleporter.GetPrevPlanet depends on neighbours. Each tab scroll view gets its TabGroup set to its index and 24 item slots pointing back at the view. The token row gets 11 items, because ShipPlanetToken reaches child 10. A small helper creates each child with a RectTransform, sets its sibling index, adds the script, records it among the built objects and fills it like any scene object. I also turn off the pulse scripts on the button text and token icons, probably so they stay idle until the code drives them. A companion call builds the computer's other pieces; it probably belongs in another partial file and I still need to look at it.

Order matters. Both builders must run before the roots are set active, so that Awake and OnEnable already see the filled prefab. They must also run after the sound setup, so they sit just before that final loop. The prefab asset is changed in memory, so every later load of "Prefabs/Computer" sees the built children.

The edge cases are mostly about indices. Planets must land at indices 0 to 3 in order, not after any children the prefab already has; that is why I set sibling indices explicitly. The loop over TabScrollViews uses the array's length, so the 9 from the length table and the slot count must agree with what the code indexes. If a tab shows more than 24 items, or the token row is reached past index 10, the counts need raising.

A test should do the host setup, then load the computer prefab and check several things. The teleporter's first four PlanetContainer children carry ShipPlanet with the four ids in order. Every tab view has TabGroup equal to its index and 24 items pointing back at it. The token row has 11 items wired to the token script, with their icon pulses off. Each sized array has its stated length, and the three new managers exist under Managers.